The delivery-note creation screen no longer compiles against the current domain and sales code. It still uses the old Turkish dispatch and delivery-note status names. It treats the order-line link on dispatch items as optional when it is now required. It reads case-split results under old member names. The "build preview" command does nothing at all.

I want the screen to build again and to create notes from a dispatch list with statuses that the dispatch workflow recognises. The preview command should produce the per-customer note preview in dispatch-list mode.

This part of `CreateDeliveryNoteViewModel` loads dispatch items in the prepared state and creates one delivery note per customer from a dispatch list. It filters items with `DispatchItemStatus.Hazır`, creates notes with `DeliveryNoteStatus.Taslak`, and marks each item and the list `İrsaliyeKesildi`. None of these names match the status values the dispatch service now documents as coming from Domain's `DispatchListStatus` and `DispatchItemStatus`. So the file fails to build. The fix is to move to the current values. I filter and load on `Prepared` and create notes as `Draft`. Each processed item becomes `Loaded` and the list becomes `Shipped` before the final save. I still need to confirm that this item/list pairing matches the transitions the dispatch service checks for the later departure and delivery steps.

`SalesOrderDetailId` on dispatch items is now non-nullable, so `?? 0` on the package lookup is meaningless and may not compile cleanly. I look up directly by the id. When the key is missing, `koliTanim` still stays at its default and `CikisKalemiKoliIci` decides the case size as before. The nearby comment about items without an order line looking up key 0 describes the old nullable case. I should reword or drop it rather than leave it misleading.

The case-split helper now exposes `NetKoliMiktar` and `KoliIciMiktar` instead of `Koli` and `BirimKoli`. I map `CaseQuantity` and `UnitsPerCase` to them. I keep the existing rule that `UnitsPerCase` is only set, cast to int, when the per-case amount is positive and is otherwise null.

`BuildPreviewAsync` is an empty command left over from an assumption that bindings refresh everything. In dispatch-list mode, though, the user needs a per-customer preview. The view model already has a preview routine, `GeneratePreviewAsync`. So I make the command a one-line delegate to it instead of copying its logic here. The command name stays the same, so XAML bindings to `BuildPreviewCommand` are unaffected.

The view model is split across partial files, and several are being trimmed together. The `_canGoNext`, `_canGoPrevious` and `_canSave` observable fields here are probably declared in another partial as well. Duplicate `[ObservableProperty]` fields would generate clashing properties, so I drop these copies. `UpdateWarehouseStockInfoAsync` is private and appears to have no caller. It also depends on a cache stock map keyed with `ToDictionary`, so I remove it rather than keep dead code. I still need to check that nothing else in the partials calls it. The usings for Dialogs, Inventory entities, the `BaseInterfaces` alias and Common.Utilities are unused after this, so they go too. The sibling partial and `CreateSalesOrderViewModel` get the same kind of cleanup.

A test should build a dispatch list with a mix of prepared, inactive, deleted and non-prepared items across two customers, then run note creation. It should pin down several things. Only active, undeleted `Prepared` items become detail lines. One `Draft` note is created per customer. Each processed item ends `Loaded` with its `DeliveryNoteDetailId` set, and the list ends `Shipped`. `CaseQuantity` and `UnitsPerCase` follow the split, with null units per case when the per-case amount is not positive. A second test should check that the preview command fills the same per-customer preview the generation routine produces.